Importing check-input bills from the stock-check window overwrites whatever bill is open in the window that launched the import. The generated bill is filled into that parent form, so the user loses the current bill and cannot tell which one they are editing. The import should instead produce a separate, new stock-check bill, opened on its own, and leave the launching window untouched.

Today `ImportBill` opens `frmComCheck` and hands it `frmParent = this`. When the user clicks `sbGen`, the dialog casts `frmParent` to `frmCheck`, sets `strCheckNum`, calls `GenCheck` on it and closes. Every import therefore writes into the caller's form. I want `sbGen` to build a fresh `frmCheck`, run `GenCheck` on it before it is shown, show it modally over the import dialog, and dispose it afterwards. That makes `frmParent` unnecessary, so I drop the field and the assignment in `ImportBill`. Keeping the parent reference and only clearing it first would still tie the import to whatever state that window happens to be in, so I prefer a standalone form.

The import test has to change with this, because it now involves three windows. The current `Dialog<frmComCheck>` helper just clicks `sbGen` inside the dialog callback and assumes the result lands in `frm`. That no longer holds, and the click now blocks on a nested modal. So the test keeps the list form, clicks `btnImport` asynchronously, waits for the `frmComCheck`, ticks rows 1 and 2 of `gvCheck`, then clicks `sbGen` and waits for a `frmCheck` other than the original. It makes its assertions against that new form: storage, rows, the save message, and the remark/detail count. Finally it closes the new form, waits for the import task to finish, and restores `frm` so cleanup still acts on the original list.